The job tests skip the paths a user actually drives. The settings-window test starts from a blank state and never touches the tag list, so nobody checks that a change of tags is saved and refits the desktop. The monitor-change test calls the engine directly instead of going through the tray's display event, the way Windows delivers it. The tray tests also wait on a startup signal that may not mean the engine is ready. Each scenario should run from a live app through its real entry point and check the visible result.

Right now `Settings_window_saves_applies_and_refits_what_was_chosen_and_cancel_discards` calls `Harness.Reset()` and builds a bare `Engine`. Its cancel check is `Assert.False(Store.HasSettings)`, which only holds because nothing was ever saved. After Accept it waits until `engine.State.Current.Count == 1` and expects `["lake-evening"]`. It edits the hours and the mode but never the tags. The window's main job is to change what gets shown and to refit the desktop, and that job goes untested. A broken save or refit for tags would pass.

I want to start this test from `Harness.Running` with saved settings of `Tags = ["sea"]`, so the desktop already shows something and a save has to replace it. That means cancel can no longer be checked through `HasSettings`. Instead I check that the stored `EveryHours` is still 3, which is probably the default these starting settings carry, and not the 9 typed before Cancel. On the second pass I uncheck one entry and check another in the `tags` CheckedListBox, at positions 4 and 5. I think those are "sea" and "trees" in the list order, but I need to confirm that against the Gallery's tags in the harness. Then I pump until the first key is "forest-noon". That proves the refit happened and used the new tag. Finally I read the settings back once and assert mode, hours and that the single tag is "trees". Reading once avoids loading the store twice the way the old assertion did.

The display test calls `engine.DisplaysChanged()` directly. That never touches `TrayApp`, which is where the real event arrives. I move the body into `Harness.Tray` and fire the private `OnDisplays` handler with `Harness.Call`, the same way the resume test fires `OnPower`. Because the handler probably starts work without awaiting it, I pump until `DISPLAY4` appears in `State.Current`. Only then do I take the desktop and check the same things as before. The first monitor keeps its image, DISPLAY2 gets a landscape wallpaper, DISPLAY3 is dropped along with its file, and the desktop ends up with three distinct paths. I also drop the unused engine variable from the `Running` call.

Both tray tests have to wait until the app has finished its startup before poking it. If they fire too early, startup work and the event work could overlap. The resume test currently waits on `engine.State.LastUpdateCheck != null`. I switch both tests to `engine.Update != null`. My guess is that this is set once the update check has run against what the harness serves, so it marks a settled point. I should check that the harness serves an update the tray picks up, or this pump will spin until it times out.

None of this reaches the branch and error coverage of Gallery, Engine and Store. That belongs in a separate parts test class so these job tests stay end-to-end. Alongside that, the random-picker rule test in RuleTests gets tightened so it names the one free image instead of only checking that the picks differ.